In ArrayContainerControl, the load and visibility handlers never run. Tooltips and button captions such as the search, filter and "inherits" texts stay empty. The refresh that should happen when the control becomes visible also never happens. The control should set its localized texts when it loads and refresh each time it is shown.

ArrayContainerControl has two private subs, OnViewLoaded and OnVisibleChanged, with the event-handler signature. Nothing wires them to the control's Load or VisibleChanged events, so their bodies are dead code. OnViewLoaded fills in tooltips and captions through VoceDiDatabaseMenu. OnVisibleChanged returns early when CalibrationImporter.ShowDetails is set and otherwise does its refresh. The same missing wiring appears across the editor's other controls and forms, so I am fixing it the same way everywhere. Each handler gets a declarative Handles clause for its event, such as Handles Me.Load or Handles Me.VisibleChanged.

I prefer Handles to AddHandler calls in a constructor or designer file. It keeps the binding next to the method and cannot be attached twice. I should check that no AddHandler elsewhere already attaches these subs, because that would make them fire twice. VisibleChanged fires on both show and hide, so the body must cope with being hidden. A test should confirm that the tooltip texts are set after load and that showing the control triggers the refresh when ShowDetails is False.